In the client e-mails popup, pressing Cancel does not discard what was typed. The popup edits the caller's own Client object through its bindings, so any change to the sales, bank-slip or fiscal-invoice e-mail fields, or to their send flags, stays on the client after Cancel. It shows up again when the popup is reopened and can end up saved with the client. Cancel should leave these six fields exactly as they were when the popup opened. Save should behave as it does today.

The popup holds the caller's Client in _selected and uses it as the BindingContext, so every keystroke goes straight into the caller's instance. OnDisappearing runs on every close, Save and Cancel alike, and raises CallbackEventClientEmails with that same instance. TapGestureRecognizerCancel_Tapped only animates and pops the popup. The comment in OnDisappearing says Cancel does not undo edits, and that is the bug.

I could bind to a copy and copy back on Save. That would change the contract the constructor comment describes, where changes are visible to the caller before the callback fires, and it might affect subscribers that rely on that. The smaller fix is to snapshot the six e-mail fields into a read-only Client, _opened, when the popup is built. Cancel then writes them back onto _selected before popping. OnDisappearing still sends the same instance, now restored, and I update its comment to say so. Only SendMailSales, EmailSales, SendMailBankSlip, EmailBankSlip, SendMailFiscalInvoice and EmailFiscalInvoice are captured. If the popup ever binds another field, it has to be added to the snapshot too. Setting those properties on _selected should refresh the bound controls, though whether Client raises property-change notifications probably still needs a look.

The UI test should open the popup, type into the fiscal-invoice entry, cancel, and reopen it to check that the entry is empty. It should then finish the normal flow and assert that the stored client has EmailFiscalInvoice as null, so the cancelled text was never saved.